The memory breakdown in the system monitor reports "apps" memory equal to all used memory. This double-counts the kernel and the page cache, so the parts of the breakdown do not add up to the used total. Apps memory should exclude kernel and cache so that apps, kernel and cache together make up used memory.

Right now, when SystemMonitor builds its snapshot, it sets MemAppsGb to memUsed. It also reports MemKernelGb and MemCacheGb on their own, so a stacked bar or legend built from those three counts kernel and cache twice. I'll set apps to memUsed minus memCache minus memKernel. I'll clamp it at zero with Math.Max, because if the meminfo-derived figures don't line up, apps could go slightly negative, and a negative segment makes no sense to draw. Only that one snapshot field needs to change. The used total and the percent stay as they are.

The test for MemTotal in /proc/meminfo is the natural place to pin this down. From one snapshot I'll assert that apps + kernel + cache equals used to six decimal places, and that cache is above zero, since Buffers + Cached is never empty on a live machine. That second check stops the test from passing trivially with cache at zero. If the clamp ever kicks in, the sum will exceed used, so the test would flag it.